Several test files read the window back with their own raw OpenGL pixel calls, each with bottom-up coordinates and byte juggling. Pixel checks should go through one shared readback with top-left coordinates, so these tests stop importing OpenGL directly and agree on orientation.

The App46_Stream test reads the centre pixel with GL.ReadPixels at height/2 from the bottom. It compares the first three bytes against 64, 128, 192. The frame and count helpers live privately in AppsE2Tests, and another test class keeps a private pixel helper that flips y from the top left. I am moving frame and count into TestWindow as public statics. pixel probably goes there too, which still needs a look. Callers then drop their OpenGL using.

To keep the same pixel, I pass y as height − 1 − height/2. pixel turns that back into height/2 from the bottom. The expected value becomes an int array, because pixel returns ints and not bytes. This file's unqualified pixel call needs a using static for TestWindow, which I should confirm. A test should pin down that the colour stays rgb(64, 128, 192).